Many source files across the solution carry using directives for namespaces they never reference. These imports clutter the headers, trigger unused-using warnings and blur each file's real dependencies. I want the unneeded imports removed so that every file builds and behaves exactly as before.

This file imports several ZendeLia namespaces that nothing in its body seems to use: ZendeLia.Data.Collections, DataLogging, Helpers, Models and Web, plus ZendeLia.Report and ZendeLia.Data.ZendeliaLicense. The aliased import Data = ZendeLia.Data stays, so any qualified reference through that alias keeps resolving. The third-party imports also stay: C1, combit ListLabel, the Windows API Code Pack taskbar, SqlClient, Diagnostics and XmlSerialization. I'm treating this as pure hygiene across many files, not a behaviour change. That rules out refactoring call sites to use fully qualified names.

The risk is that a type or an extension method is resolved only through one of these imports. Extension methods are easy to miss because the call site never names the namespace. Removing the import cannot silently change which of two same-named types a simple name binds to, because C# reports ambiguity between same-named types in imported namespaces as a compile error rather than choosing one. Other files need the same cleanup: imports such as static utility classes, ZendeLiaCore and the IListExtensions namespaces. The check is a clean full-solution build with no new errors or changed overload resolution, plus a smoke run of the affected forms.